Callers of several game-save helpers have to spell out every argument, even when they only want the usual behaviour. Examples are fetching the first player entity, a player by index, the first controlled player, or the first companion, and triggering a save. This makes call sites noisy and error-prone. The main player and save helpers should accept their common values implicitly: player index 0, no creation when missing, no excluded entity, no companion filters, and saving with the save animation shown. Existing explicit calls must keep working unchanged.

Today `playerEntity_Get` needs both `indexIn` and `createIfNull`, and `playerEntity_GetSafe` needs `createIfNull`. `playerEntity_GetFirstAlivePlayer_MustBeControlledByPlayer` needs an `exceptThis` entity. `playerEntity_GetFirstCompanionEntity` needs all three of its flags. `saveCurrentGame_NEW_New` needs `showSaveAnimation`, although its other two flags already default to false. Every call site passes these values even when they are the obvious ones. The same kind of loosening is happening across other classes too, such as the teleport, coin, action and window sync helpers, so this file should match them.

My plan is to add default parameter values and leave the method bodies alone. The defaults are index 0, `createIfNull` false, `exceptThis` null, companion flags false, and `showSaveAnimation` true. For `playerEntity_GetSafe` I keep `indexIn` required, because its bounds check against `mPlayerEntitiesInGameSave.Length` is the reason it exists. An implicit index there would hide intent. Overloads would also work, but optional parameters keep a single signature and match how the other files handle it. I have to make sure no existing overload becomes ambiguous with the new optional forms, which probably needs a quick search. Defaulting `createIfNull` to false means a bare `playerEntity_Get()` can return null, so callers relying on creation must still pass true.

Defaults are compiled into each call site. Any separately built code keeps its old explicit values, which is harmless here. A test should check that calls with no arguments behave the same as the explicit default calls: player 0 without creation, no exclusion, unfiltered companion lookup, and a save that shows the animation.